The boss-scene builder can stage the earlier bosses, but the chapter 4 boss cannot be set up, so its fight is untested. The builder needs to produce a playable boss 4 scene, and the chapter 4 tests will run against it. That scene needs the boss seated on its throne behind a barrier, on a floor it owns. It also needs the points where the dog waves spawn, a working dog enemy with its bite and spike attacks, and the boss's fireball and homing ball. Without this, the throne phase, the dog waves, the free phase and the death sequence all go unchecked.

The class already has a generic helper that builds a boss and wires its animator events from a spec string, plus small helpers (room_at, obj, fx, mesh, Host.Prefab) for rooms, effects and prefabs. Boss 4 differs from the earlier bosses in a few ways. It starts seated on a throne guarded by a barrier that takes hits meant for it. It summons dogs at named points. It fires two kinds of projectile. I want a single static entry point that returns the boss4_s, so a test can call it inside Level.build the same way it builds the other bosses.

The room needs its own terrain collider under chapter4_terr. Otherwise the dogs, which rise from below the floor, and the player would have nothing under them. The throne_point and boss_barrier both go at the boss's seat. The barrier is tagged "enemy" so tag-based blasts pick it up. It gets a BoxCollider so a raycast toward the boss hits it first, and a MeshRenderer because the barrier script flashes a tint on its material. The three dog_point objects are spaced along x so a test can match a dog's x against dog_point1. The animator spec carries attack_now, attack_end and shot_now, since the boss's melee and fire attacks are driven by those events.

The boss4_s fields head, armor_part, arm and sword2 are only plain game objects the script touches, so I set them by reflection over a name list and avoid four near-identical lines. It's compact, but if a field gets renamed it fails at runtime, not at compile time, which is acceptable in a test builder. The dog becomes a separate prefab factory. It carries a kinematic-ish Rigidbody without gravity and with a heavy mass, an enemy tag and pps_obj_s. Its mesh events are start_attack, attack_event1, attack_end and spike_now. It has coin settings and its own spike prefab, whose hide material is built with a null shader and named "hide". The bullet and ball each need a distort child, and the ball also needs its end effect.

Tests should pin down several things. The boss sits at first, and the fight-start progress value is raised. A ray toward the boss hits the barrier, which flashes while the boss's hp stays whole. Two waves of three dogs spawn at the points, and the boss stands to walk once both waves are dead. In the free phase it strikes, shoots and spawns a homing ball that burns the player near it, along with a restore point. The bar falls with damage, and death clears the ball and returns to chapter_select with no exceptions logged. A separate test checks that a dog starts at y -1 and rises as it runs.